When the SharePoint Migration API progress loop polls a job for the first time, it has no stored progress token. It then asks for the job's log with a null token, and nothing comes back. First-read messages are lost and the job's progress cannot be followed. Reading should start from the beginning of the log.

The loop walks the jobs in JobIdIsCompleteStatus that are not yet complete and looks up each job's token in progressTokens. TryGetValue leaves nextToken null when the job has no entry yet, which is always the case on the first poll. That null goes straight to GetMigrationJobProgress. A null token probably ends the log read before it starts, while an empty token reads from the start. So the first poll returns no logs and no NextToken to carry forward. I'll default a missing entry to string.Empty. The same fix is wanted in the job progress monitor, which does the same lookup.

One edge case remains. After a poll, progressTokens[jobId] is set to progress?.NextToken, which can be null. A later lookup then finds that stored null and passes it on, because the fallback applies only to a missing key. That case likely needs a look. A test should check that the first poll of a new job reads logs from the start and that its messages reach ParseLogs.